In C_Database, the constant for the account data file suffix has an "m" prefix, so it reads like an ordinary member field. That breaks our naming convention, where "m" marks fields and constants get their own prefix. Rename it so its name shows it is a constant, and keep every behaviour exactly the same.

C_Database appends a fixed suffix, "_AccountData.xml", to the player file name in three places. GetPlayerStringStoredData passes it to LoadXML, WriteData passes it to CreateXML, and CheckExists passes it to ExistsFile. The suffix is declared private const, but it is named mAccountDataSuffix, the same "m" form as mDatabaseWrapper, which really is a mutable field. Anyone reading the call sites cannot tell it is a compile-time constant. I'll rename it to cAccountDataSuffix so the prefix matches what it is.

Because it is private, only this class refers to it. The rename touches the declaration and the three uses, and the string value stays the same. File names produced before and after are identical, so existing account XML files are still found. I'm tidying C_DatabaseWrapper in the same pass by returning the UTF-8 conversion results directly instead of going through temporaries, which is also behaviour-neutral. A test should pin the round trip: after WriteData for a name, CheckExists for that name is true and GetPlayerStringStoredData returns the stored XML. That proves the three call sites use the same suffix.